In the AR scanner, three things go wrong. If the target is lost while its model is still loading, the model does not end up in front of the camera once it arrives, as it does after any other loss. If the model fails to load, for example because the host lacks it, later losing the target no longer asks the user to aim again. On devices with a comma-decimal locale such as German, the camera and device settings from the config are read wrongly, so models land in the wrong place. Init also breaks when no page is given.

Today, when a model load finishes, the success callback checks mIsLost and calls OnTargetLost(parentObj, targetName), but mIsLoading is still true at that moment and is only cleared afterwards. OnTargetLost probably defers while a load is in progress, which is why the lost flag exists at all. If so, the deferred loss is handled by a method that defers again, and the model never moves under mTargetContainer. The failure callback is empty, so a failed load leaves mIsLoading set for good. Every later loss is then parked as pending and never handled, and the aim prompt never comes back.

My fix is to clear both mIsLost and mIsLoading before replaying the loss in the success path. Clearing mIsLost stops the same loss from being replayed twice. The failure callback gets the same handling: clear mIsLoading, and if a loss was recorded, clear mIsLost and call OnTargetLost. I could have made OnTargetLost ignore the loading flag instead, but that would weaken its guard for the normal case where a loss arrives mid-load. Resetting the state just before replaying keeps the deferral intact and only settles it once the load ends. The later line that sets mIsLoading to false in the success path does no harm.

Number parsing is the second cause. float.Parse with no culture reads "0.75" wrongly under de_DE, so ar_posz and the device-mode position, rotation and scale strings become wrong values. Passing CultureInfo.InvariantCulture everywhere the config is parsed fixes that. The same bare float.Parse calls sit in the 3D camera setup, where m3d_position, m3d_rotation, m3d_scale and m3d_field are read, and in the per-target ar_posz getter and where the picked object is placed. Those need the same treatment, or the locale bug survives elsewhere. While I am in that area, ClearCache reads mClearFlag instead of its flag argument, which looks wrong and should use the parameter.

In Init, only TriggerEvent sits under the null check on page. page.On runs unconditionally and would throw when page is null, so both calls belong inside one braced block. That also drops the stray double semicolon.

Tests should cover each path. First, delete a model's files on the server, scan its target, lose it, and expect the aim panel text. Second, run under de_DE.UTF-8, lose a sofa, and expect TargetParent at the configured position. Third, an in-process test: a device subclass captures the success callback, the target is found, the loss arrives before the load ends, and completing the load must leave the model parented to mTargetContainer.